The SPI bridge control adapter, like the other MiniProg3 adapters, has a private helper called ConvertPhFreqToHw. It performs no hardware conversion at all: it returns the PH frequency as combo-box display text only when it exactly matches an item. The misleading name makes the load path harder to read and review. The helper also carries a local it never reads, and the event wiring wraps an existing handler in a second, redundant delegate. I want the name to say what the helper actually does, consistently across the adapters, and this clutter removed. Loading, validation and notification behaviour must not change.

Today ConvertPhFreqToHw loops over FORM.cbFreq.Items and, on an exact, case-sensitive match, hands the item back through GUI_Value. Otherwise it returns an error and leaves GUI_Value empty. The only caller is the frequency loader. It reads the PH_Value attribute, calls the helper, returns early on IsNotOk, and otherwise assigns FORM.cbFreq.Text. The output is a GUI value and nothing reaches the hardware, so "ToHw" describes the wrong direction. The helper also declares CyErrorCode err = CyErrorCode.OK, and its own comment admits the variable is never read because every path returns directly.

The fix is a rename to ConvertPhFreqToGui. That matches the out parameter name and the variable the caller already uses, GUI_Value. Because the method is private, the only call site to update in this file is the loader. The sibling adapters (the SWV one, the SWD one and the other SPI-style one) carry the same helper under the same wrong name, so I'm renaming it in each of them at the same time. Leaving one behind would defeat the point of a consistent name. Where a sibling's doc comment starts with "Despite the name, no hardware conversion happens", that caveat goes away. I'm also dropping the dead local here. Touching the helper's body is limited to that: the loop, the exact-match rule and the empty-on-failure contract stay as they are.

The second cleanup is the control-change wiring. In both places, the constructor and the method that rebuilds FORM as a new Settings_TTBridge(FORM) before returning FORM.ctrl_TTBridge_SPI, the code creates eh from Handler_OnControlChanged. It then subscribes new EventHandler(eh) to cbFreq.SelectedIndexChanged and to the CheckedChanged of rbMSB, rbLSB, rbMode00 through rbMode03, rbInt_SPI and rbExt_SPI. Each wrapper delegate just forwards to eh, so subscribing eh itself gives the same call on each event. It also means that any future -= eh would find a matching delegate, which the wrapper would not.

The duplicated wiring block suggests pulling it into one shared helper. I'm holding back on that here. This is a naming and noise pass, and keeping both blocks in place keeps the review about equivalence rather than restructuring. The comment explaining that a radio switch raises CheckedChanged on both buttons stays with the constructor block, and the handler still receives both raises. Whether that double notification needs handling is a separate question that this pass does not touch.

On edge cases: the loader still dereferences node.Attributes["PH_Value"].Value directly. A FREQUENCY node that has attributes but no PH_Value probably still throws rather than returning an error code. I'm not changing that. Values like "1 MHz" or a leading-space " 1000000" are still rejected by the exact match. Assigning cbFreq.Text to a listed item still selects it, which can raise SelectedIndexChanged. I also need to confirm with a project-wide search that nothing else refers to the old name, for example through reflection or a string.

A test should pin down three things. Loading a FREQUENCY node whose PH_Value exactly equals a combo item sets cbFreq.Text to it and returns OK. A near-miss value returns an error and leaves the combo text untouched. Toggling each wired control still reaches Handler_OnControlChanged, including after the form is rebuilt, with the same number of calls per change as before the cleanup.